When a location's background-music pool holds only one tune, the music breaks once that tune ends. The pool is rebuilt and the tune just played is taken out, which leaves nothing to play next. The single tune should loop instead, without errors in the log.

When a background tune finishes, AudioManager rebuilds the pool with SetListWithBGClipsBasedOnLocation and then always removes currentBG_clip so the same tune does not play twice in a row. With only one clip in the location's list, that removal empties the pool. The next pick then probably fails on an empty list and music stops. The fix is to skip the removal when the rebuilt pool has one clip or fewer, so the lone tune stays and plays again. I prefer this to special-casing the pick step: the rule "avoid a repeat" only makes sense when there is an alternative. Pools of two or more still work as before.

The test runs a returning game and strips the ice-rink list down to one clip by removing the clip currently on audioBGSource. It waits 125 and asserts that no "Exception" appears in Game.Log. It also asserts the remaining tune was played exactly twice, which pins down that it repeats rather than stalling.